UIArrow has misspelled identifiers: the second label parameter of Create is spelled "lable_2", and the private position helper is spelled "CaculatePos". The spellings are confusing and make the code harder to search. Correct them without changing any behaviour.

Create takes label_1 and lable_2 and assigns them to open_Label and close_Label. The inconsistent spelling is easy to misread next to label_1. CaculatePos is private. It is called from the handler that stores sphere from args[0], and from the branch guarded by temp. Both names are typos, and nothing about the logic is wrong.

Renaming the parameter to label_2 is purely local, unless some caller in C# uses a named argument lable_2:. That is probably unlikely, but I should search the project for it before renaming. CaculatePos is private, so only its two call sites in this class need updating. One risk is reflection or a string-based lookup such as SendMessage or Invoke with "CaculatePos". I'll grep the project for that string too. There is no behaviour to test beyond the build compiling and the arrows positioning as before.